When a custom stylist paints the grid's rows, it gets no alternating-row information unless Alternating is switched on, so it cannot stripe rows itself. It also cannot tell whether the grid has focus on rows other than the focused one. Selected text keeps the selected fore colour even when the grid is unfocused. Separately, the value-text indent clips text in narrow cells. Stylists should get enough row state to draw rows properly, and narrow cells should still show their text.

Right now PaintContent only marks alternate rows when GridOptions.Alternating is set. The row-state code sets RowState.Focused only for focusedNode, and only while the grid is Focused. A stylist therefore sees Alternated only when the built-in striping is also on, and has no way to dim selection on unfocused rows. I will turn on alternation whenever a stylist is present. The built-in LightLight fill stays limited to the Alternating option, so a stylist does not get the default stripe forced under its own. RowState.Focused will now mean that the grid has focus, on every row. Anything else that reads that flag still needs checking, because its meaning changes.

In the cell text painting, selected rows use SelectedForeColor only if the cell is focused or there is no Stylist. The value indent is reduced so that it never takes more than half the leftover width, and never goes below zero. Tests should check three things. First, a stylist gets Alternated without Alternating and no default fill is drawn. Second, Focused is set on non-focused rows while the grid has focus. Third, text in a narrow cell is no longer clipped by the indent.